A function written in a flow box can today only be "Function f(x) Result = expr End", a single expression. Anything that needs steps cannot be written: a local value, a counter, a loop, or setting one element of a list. Users want flow functions to take statements: Define and Let to give a value to a local or to an element x[i], Next to step a counter, While … Do to loop, and Result to return. Calls and plain expression functions must keep working. When a statement fails, the error should show in the flow box field the statement came from, not somewhere else.

Right now a call builds a local MathList. For each argument it appends a new Token by hand, reads the argument's value into it, names it after the parameter text in t.list, marks it stParameter, and chains it after the previous one. It then sets Bussy and hands a copy of t.subList to Global.mathEngine.Calc. So the body is always one expression. There is nowhere to keep a local that lives across steps, and no way to repeat anything.

I keep the expression path as it is and branch on the body. If t.subList is a statement list, which I mark by giving its head the type stKeyWord when the Parser reads it, I call a new Run. Otherwise Calc runs exactly as before. The Parser has to change with this: words such as Result, Define, Let, Next, While and End must start statements instead of being skipped, Do must only end a While's condition, and the comparison words must become operators so a condition can be evaluated. I could have had the Parser fold the statements into a single expression, but a While cannot be written that way, so running the statements directly in KWTools is simpler.

The hand-built parameter chain becomes a helper, Local. It walks the call's list and returns the token with that name, or appends a new stParameter token at the given position. Parameters and locals then share one lookup. Define or Let on a new name creates the local the first time it is used, and on a parameter it simply overwrites the value. Next is different: it uses local.SearchToken, because stepping a name that does not exist is an error (e102), not a reason to create it. Next without an expression adds 1.0 to the value. In a While body it also ends the current pass, so Run takes a loop flag and returns after that assignment.

Control flow runs through a shared done flag passed by ref. Result evaluates into n, sets done, and returns. Both the statement loop and the While condition check done, so a Result deep inside nested Whiles stops everything. A While evaluates its condition with Calc and runs its body, taken from s.reference, as long as Number.IsNotNull holds. Each pass starts with a fresh token for the condition's value. The Bussy flag still wraps the whole call, as before.

Indexed assignment goes to SetElement. It evaluates the bracket with CalcBracket and counts indexes from 1, the same way ProCalc.ReadQualifier reads them. A target with no list gives e216, and an index below 1 or above the count gives e179. These errors need to land in the flow box field, so a Fail helper passes the statement's FlowTextBox to Error.SetErrorPos. That means Token gains a FlowTextBox, Copy has to carry it over, and the engine's per-token SetErrorPos should pass it along too. On the math-box side, the error's FlowBox has to be cleared, otherwise a flow function called earlier would leave its field attached to an unrelated math box error.

Token and Number create WPF objects, so the statements themselves are hard to unit test, and I will try them in the program. A test can still pin down the contract the Parser relies on: a word cell marked cfModul keeps code 255, and a ';' marked cfModul still reads as Scanner.cut. In the program I want to check that a While counting with Next ends, that a Result inside a loop returns at once, that Let x[i] outside the list's range reports e179 in the right field, and that one-line expression functions return the same results as before.